The generated report-info base classes (sales tax, sales order summary, sales order operation, purchase order details and probably the others made the same way) carry dead weight. Each one declares its own static logger, repeats the same report-file path properties, and keeps a hand-written switch that maps column names to numbers, duplicating the ReportColumns enum. Every class has to be kept in step with its enum by hand, and the enum's doc comment makes that an ordering rule. I want these classes trimmed to just what each report defines for itself, without changing the column numbering that callers rely on.

Today GenReportSalesTaxInfo declares a protected static ILog built from LogManager.GetLogger(typeof(ReportSalesTaxInfo)). It has three virtual properties: ReportFileName returns "SalesTax.rpt", ReportDirectory returns "Reports", and ReportFile formats the two as "{0}/{1}". It also has a virtual GetColumnNumber(string) that maps 25 column names, from "OrderNumber" through "CuFTotal", to 1 through 25 and returns null for any unknown name. The sibling classes repeat the same pattern with their own file names and column lists. The ReportColumns enum already carries numbers starting at 1, and its comment ties the enum's order to GetColumnNumber. That makes two sources of truth for every report.

I intend to delete the logger, the three path properties and GetColumnNumber from each generated class, and to reword the enum comment so it keeps only the rule that values stay consecutive from 1, because the column array is indexed by value minus one. The other option would be to keep the switch and check it against the enum. That keeps the duplication the change is meant to remove. The enum values are probably enough to give the column number directly, so one shared lookup can serve every report.

This only holds if the behaviour moves somewhere reachable. I still need to look at whether IReportInfo, a shared base, or the hand-written ReportSalesTaxInfo subclasses supply ReportFile, ReportFileName, ReportDirectory and GetColumnNumber. I also need to find every caller and every subclass override. Removing a virtual member breaks any override unless a replacement exists. The file name differs per report, so the replacement must still resolve "SalesTax.rpt", "SalesOrderSummary.rpt", "SalesOrderOperation.rpt" and "PurchaseOrderDetails.rpt". It is probably derived from the report identity. Code that logged through the protected log field in subclasses also needs checking.

The null return for unknown names is an edge case worth keeping. The replacement should still return null rather than throw, since callers may test for it. A test should confirm that each ReportColumns member resolves to its enum value, so that OrderNumber gives 1 and CuFTotal gives 25 for sales tax. It should confirm that an unknown name gives null, and that each report still resolves "Reports/<name>.rpt" as before.